The PPT-to-PDF export loop and the images-to-PDF routine in the PubOperate code are hard to read because their locals have terse or meaningless names: `m` for the output PDF, `nums` for the slide selection, `tmp` for the per-slide PDF, `mybyte` for image bytes, and `j` for the count of images placed. Anyone maintaining these routines has to reconstruct what each variable holds. I'd like the locals renamed to say what they contain. Behaviour, output files and progress reporting must stay exactly as they are.

In the slide export routine, a fresh Aspose.Pdf.Document is kept in `m`. For each 1-based slide number from `start` to `to`, the code builds a one-element array `nums` and saves only that slide into a MemoryStream as PDF. It opens the stream as `tmp` and appends its pages to `m`. If anything throws, a blank page is appended so later slides keep their positions. Progress goes to the ini file after each slide. Then `m` is saved, freed and disposed. In the image routine, `mybyte` holds a file's raw bytes and is wrapped in the MemoryStream given to the PDF image. `j` counts images actually placed and gates whether the document is saved at all.

None of this is broken. The trouble is that single letters and `tmp` carry no meaning, and `j` sits right next to the loop index `k`, where it reads as a second index instead of a tally. I plan to rename `m` to `pdfDocument`, `nums` to `slideNumbers`, `tmp` to `slidePdf`, `mybyte` to `imageBytes` and `j` to `imageCount`. The existing comments then describe intent while the names describe content.

I considered deeper cleanups the code invites: using statements for the streams, closing `pptStream`, or unifying `pdfdocument` in the image routine with the new `pdfDocument`. I'm holding those back. Any of them could change disposal timing, and the comment says the image stream must stay open until `pdfdocument.Save` reads it. A pure rename keeps this reviewable at a glance. Every reference has to move with its declaration, including the blank-page fallback in the catch, the final Save/FreeMemory/Dispose sequence, the increment, and the `> 0` guard. All of these are locals, so nothing outside these methods should be affected, though a build confirms it.

Since behaviour must not move, tests should pin the existing outcomes. A slide range should produce one page per slide, with a blank page where a slide fails to export. The ini progress keys should get the same values. An image list whose selected entries are all empty should write no file. A mixed list should write a PDF whose progress advances by `k + 1` even across skipped entries.